Saving a connection-settings component keeps only the IP address and port. Login and password are dropped, so a reloaded component comes back without credentials. Save should persist all four settings. The settings result type should also state plainly that its sender may be absent, so callers can see that a missing sender is a normal case and not an error.

Right now GetCurrentSettingsResult declares Sender as a non-nullable IAgent<IEditorPresenterMessage>, yet the constructor defaults it to null. ApplyConnectionSettingsService's Handle already has a branch for a missing sender: with none, the status and IP updates are skipped. So the type misstates the contract. I'll mark both the property and the constructor parameter nullable rather than require a sender, because callers depend on leaving it out. I'll also add a summary noting that address and port carry a validity flag while login and password are plain strings.

SettingsData currently lives in this file. Its comment says SaveSettingsService reads only Value and ignores IsValid, which is also how save handles address and port. Since I'm reworking save to send login and password too, I'll move SettingsData out of this file and split the services into partial classes. The Serialize message and the serializer probably need extending to carry login and password, and that needs a look.

Tests should confirm three things. A Save sends all four values from the current settings. A result built without a sender has a null Sender. Valid settings with no sender still raise the applied event.